The sewage network editor needs to ask the network questions it cannot answer today. It needs to know whether an element name is already taken, and what lies directly upstream and downstream of any element. It needs the side branches that hang off a main path pipe or shaft. It also needs to delete a connection pipe together with its start shaft, and to move a connection pipe onto a different main path pipe or shaft after a split or a shaft deletion. Without this the editor must dig into the network's internal index itself, which is fragile.

The network class keeps its structure in an `index` of items: `ShaftItem` has `InputPipe`, `OutputPipe` and `InputConnectionPipes`. `PipeItem` has `StartShaft`, `EndShaft` and `ConnectionPipes`. `ConnectionPipeItem` comes in two kinds, `ConnectionPipeToPipe` with `DownstreamPipe` and `ConnectionPipeToShaft` with `DownstreamShaft`. The editor works with `SewageElement` objects (Pipe, Shaft) and ids, not with these items. So every navigation or edit it does has to get through the index somehow. I want a small, explicit surface on the network that the editor can call. I'll group it in a region named for that purpose.

Navigation is straightforward. For `GetPrevious` I look up the item by `el.Id` and return the input pipe of a shaft, or the start shaft of a pipe or connection pipe. Both `PipeItem` and `ConnectionPipeItem` expose `StartShaft`, so I check them separately. For `GetNext` a connection pipe flows into whichever main element it is attached to, which means the two connection subtypes need separate branches. A null element, an unknown id, or a missing neighbour all give null rather than throwing. The editor probably walks until null, so null is the natural end marker. `NameExists` can just scan `GetAllElements()`. That is linear, but names are checked rarely.

For branches, `GetNonMainElements(id)` returns one sequence per connection pipe: the pipe, then its start shaft if there is one. I filter out nulls so a connection pipe without a start shaft yields a one-element branch. I materialise the result with `ToList` so the caller isn't enumerating live collections that a later edit may change. A main path pipe reads from `ConnectionPipes`, a shaft from `InputConnectionPipes`. Any other id gives an empty result.

Editing is the delicate part. Deleting a connection pipe has to unhook it from its downstream main element's collection first. Then I remove its start shaft from the index, and then the pipe itself. Otherwise the main pipe would hold a dangling reference. Moving a connection pipe to another main element cannot just reassign a field. The item's concrete type encodes what it is attached to, and a pipe-to-pipe item may become pipe-to-shaft. So I construct a fresh item of the right subtype around the same `Pipe` and register it in the new parent's collection. I detach the old item, carry over `StartShaft` and `Connection`, remove the old item from the index, and add the new one. If the target id is neither a pipe nor a shaft item, I throw `SewageNetworkException`. Silently dropping the branch would lose data. The detach logic is shared between delete and move, so it goes into a small static helper.

Edge cases to keep in mind. Deleting an id that isn't a connection pipe is a no-op. Moving onto the same parent still works, because I add the new item before detaching the old one. I need to check that `index.Add(moved, false)` re-indexes under the same id without touching the start shaft's entry. That depends on what the second argument means, and that needs a look. I also need to check whether `index.RemoveElement` on the connection pipe cascades in any way.

Tests should check the following. Previous and next round-trip along a simple chain. A connection pipe's next is its main pipe or main shaft. The branch listing includes the start shaft when there is one. After a delete, neither the pipe nor its shaft is in the index and the parent's collection no longer holds the pipe. After a switch from a pipe to a shaft, the old parent's list is empty, the new parent's list holds the pipe, and the start shaft is still reachable via `GetPrevious`.